The generated serializer classes for the client data model (ClientCommon_c, ClientCommon_c1 and their siblings) do not build against the ProtoBuf library the project references. Every integer field header and every packed-list read refers to a wire type name that this library does not expose for varints. The whole serialization layer fails to compile, so no config tables or records can be written or read. I want these serializers to compile against the library we ship with. The bytes they produce and accept must stay exactly as they are today, so existing data and the server stay compatible.

Right now every integer member in these serializers is written the same way. The code checks the value against zero, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. Repeated int fields such as resourceIds are written unpacked, with one header per element. On the read side, the packed branch opens a sub-item with StartSubItem. It loops on ProtoReader.HasSubValue(WireType.Varint, source) until the length-prefixed block runs out, then calls EndSubItem. The logic is fine. The problem is only the enum member name.

As far as I can tell, the ProtoBuf library version this project builds against names the varint wire type Variant and has no Varint member. Each of these references is therefore a compile error, and it is repeated across every generated model class. Both names refer to wire type 0. That means the fix is a spelling change, not a behaviour change, and the encoded output stays byte-for-byte the same.

I could upgrade the library to a version that offers the Varint name. That pulls in API and behaviour changes well beyond this problem and risks the wire compatibility I need to keep. I also can't add an alias for a member of an enum I don't own. So the direct route is to refer to WireType.Variant everywhere the varint wire type is used. That covers the scalar int32 fields, the int64 openTime and closeTime fields, the unpacked repeated-element headers and the HasSubValue checks in the packed read loops. The other wire types used by strings and sub-messages already compile and I leave them alone.

The edge cases come from the encoding, and they should not move. Zero values are still skipped by the existing `!= 0` and `!= default(int)` guards, so zero and absent still look the same. Negative int32 values still go out sign-extended as ten-byte varints, which the comments already note. The existing comments about tag bytes, such as (1 << 3) | 0 = 0x08, 16 for field 2 and 40 for field 5, stay true because the wire type number is unchanged. One comment calls the field-1 header "Varint", and that still describes the encoding correctly. For repeated fields, zero elements are still written unpacked, while the reader accepts both unpacked and packed input. An empty packed block still adds nothing.

This spans many generated classes, including ClientCommon_c, ClientCommon_c1 and others in the same family. I need to catch every occurrence, both in writer paths and in HasSubValue calls inside read loops, or the build stays broken. A project-wide search for the old member name is the way to confirm nothing is left. Any hand-written code that uses the same enum probably needs the same look.

A test should pin down that the bytes stay the same. It should serialize a record with a small positive id, a negative id and a zero field, and assert the exact output. That means 0x08 followed by the value for field 1, ten payload bytes for the negative case, and nothing at all for the zero field. It should also round-trip a repeated int list. It should then feed the reader the same list in packed form and check both produce the same list, including an empty packed block. Finally it should check that int64 fields such as openTime and closeTime survive a round trip with large values.